The production-equation data files for the farm crops (tomato, cabbage, pepper, carrot, onion, broccoli, beet, eggplant, pumpkin, chard, celery, garlic) are saved and loaded under the "equacoes" folder using Windows-only backslash paths. On Linux or macOS the backslash is not a directory separator, so the files land in the working directory with names like "equacoes\alimentoTomate.DAT", or loading cannot find them. The game needs to run on non-Windows systems as well. These files, and the other asset and save paths across the project, should resolve to the same folders on every platform.

Right now SalvarEquacoesDeProducaoFazenda builds each crop's EquacaoDeProducao through SetEquacaoAlimento and calls SAVE with a literal such as "equacoes\\alimentoTomate.DAT". The test scenario CenarioCarregarDados reads the pumpkin file back through EquacaoDeProducao.LOAD using the same kind of literal. Windows treats the backslash as a separator, so the files go into the equacoes folder. On Unix the backslash is an ordinary filename character. SAVE then writes a file in the working directory whose name contains a backslash, and anything that expects a real subfolder misses it.

The fix is to write these relative paths with forward slashes. .NET on Windows accepts "/" as a separator too, so "equacoes/alimentoAbobora.DAT" resolves correctly on every platform. There is no need to switch to Path.Combine or Path.DirectorySeparatorChar. That would be more verbose and would break the pattern of plain string literals that the rest of the project uses for asset paths. Every call site keeps its file name and folder exactly as it is. Only the separator changes, so no saved data moves on Windows.

This is not limited to this file. The same backslash convention appears in the other files that change with it: the map and tree image paths in the static templates, the SAVE slot names, the planet map and starship sprite paths in the game initialisation, the editor's script and building paths, and the prefix it puts in front of a parsed image name for local.FileNameImage. All of them get the same treatment. Verbatim strings like @"mapas planetarios\terra.png" still contain a real backslash, so they need converting as well. I still have to search the rest of the project for remaining "\\" or verbatim backslash paths, and for code that splits or builds paths by a backslash character. Paths stored inside data files, such as the script files the editor parses, may also contain backslashes and need a look.

There are a couple of edge cases. Existing files created on Linux under the broken scheme will have literal backslash names, and the corrected code will not find them. That is acceptable because they were never in the intended place. The equacoes folder must exist before SAVE writes into it. I should check that SAVE handles that the same way regardless of separator. Case sensitivity is another Unix difference, but the names here are unchanged, so that is a separate concern.

A test should call SalvarEquacoesDeProducaoFazenda, then load "equacoes/alimentoAbobora.DAT" as CenarioCarregarDados does. It should assert that the file exists inside an equacoes directory, not as a single flat file, and that the loaded equation matches what was saved. Running the save/load round trip for the SAVE slot paths on a non-Windows runner would pin down the rest.